The time-of-day picker popup lays its options out three per row in TimeOfDayGrid, but the grid does not get enough columns or the right number of rows. Options end up overlapping or squeezed into too few cells. Each option should sit in its own cell: three columns, with as many rows as the item count needs.

In the loop, each item's cell is worked out as col = i % 3 and row = i / 3. A ColumnDefinition is added only while ColumnDefinitions.Count < col. For the first item, col is 0 and Count is 0, so nothing is added. Columns are added only after the grid has fallen behind, and the grid probably ends up one column short. The row check is worse. It compares RowDefinitions.Count against col, not row, so the number of rows tracks the column index and has nothing to do with how many rows the items need.

The fix keeps the grow-as-you-go pattern the loop already uses rather than precomputing the counts. Each check becomes a <= test against the index it guards, so the definitions grow to cover index col and index row before the item is placed. Because i only increases, one addition per step is enough. A test should lay out, say, seven items and pin down three columns, three rows, and each item's cell.